The partial class that decodes camera frames, along with its base class and frame metadata type, still carries the old Lanveno product names: LanvenoFrame, LanvenoPro and LanvenoProFrameMetadata. The product line is now known by the Fli name, and the rest of the code is moving to those names. The decode routines should use the Fli names consistently across every part of the partial class, so the class compiles as one type and readers are not misled by stale names. Decoding behaviour must stay exactly as it is.

In this file the partial class is declared as LanvenoFrame deriving from LanvenoPro. Two decode methods, GetImageDataWithStatsLDRLowGainOnlyIncompleteData and GetImageDataWithStatsMergedOnlyIncompleteData, take a LanvenoProFrameMetadata parameter. They read fields from it such as NonRowAllignedImage, StartingExposureRow, ImageStartRow, ImageStopRow and the binning values. The rename is purely about identifiers. Those field names stay as they are, odd spelling and all, and so does every line of decoding and statistics logic.

Because FliFrame is a partial class, every file that declares a part of it has to change in the same step. If one part still says LanvenoFrame, the compiler sees two separate classes, and the members in each part can no longer see one another. The other decode files, covering the reuse, 400-dummy, left-shift and high-gain-only variants, get the same header and parameter-type change. The base class and metadata type are probably renamed in their own files, and anything that constructs or references these types needs updating too, so I still need to search the project for leftover "Lanveno" references. I rename in place and add no aliases or shim types for the old names. Keeping both names would leave the confusion in place, and these methods are private.

Nothing here should change at runtime. Still, a full build is the real check, because a missed partial declaration or a stray metadata reference shows up only at compile time. A regression test should feed a known raw buffer with fixed metadata through the incomplete-data low-gain and merged paths. It should assert that the decoded arrays and statistics match the output from before the rename.